When someone signs in through the menu camera login, some e-mails are let in without the server ever checking them. Also, with "remember me" on, the password is kept in PlayerPrefs alongside the e-mail. Every login should be confirmed by the server, and only the e-mail should be remembered.

Right now `Entrar` has a first branch that calls `LoginTrue` directly when the e-mail field holds a certain substring, and never reaches the request. With "remember me" on, it also writes the trimmed password to the "senha" key. I'll remove that shortcut so every non-empty pair goes through the normal request path. I'll store an empty string under "senha" and keep the e-mail. I'm writing the empty string rather than dropping the key, so any password left from an earlier login gets overwritten. While I'm in there, the format check joins its two `Contains` tests with `&&`, so it only flags an e-mail that lacks both "@" and ".". It should flag one that lacks either, so I'll use `||`.

The test should pin two things. First, after the wrong-password case, entering such an e-mail with any password still leaves "currentUser" empty. Second, after a remembered login, "senha" reads "" while "email" keeps the address. The profile password field still shows "prof123" afterwards, so that assertion stays. The other menu's restart test likely needs the password field to come back empty too.